The TableListBox control registers its header, placeholder and delete-command properties under unrelated owner types (Card and ContentControl) instead of itself. So these properties are attached to the wrong types. They can clash with same-named properties on those controls, and styling or binding them on TableListBox may misbehave. Each of these properties should belong to TableListBox alone.

Today TableListBox declares five styled properties. HeaderContentProperty, PlaceholderContentProperty and DeleteCommandProperty are registered with Card as the owner. HeaderContentTemplateProperty and PlaceholderContentTemplateProperty are registered with ContentControl. A doc comment even notes this, as if on purpose. Avalonia keys property registration on the owner type. So TableListBox's properties end up defined on Card and ContentControl, probably a copy-paste from the Card control. That can collide with a Card property of the same name, and any ContentControl subclass then carries HeaderContentTemplate and PlaceholderContentTemplate. Setting them in XAML on TableListBox may also not resolve as expected.

The fix is to register all five with TableListBox as the generic owner. The existing property types, names and CLR wrappers stay as they are. The comment that describes the wrong ownership has to go. I could instead use AddOwner to share Card's properties, but nothing suggests TableListBox needs to share values or metadata with Card, so separate registration is cleaner. I still need to check whether any template or style targets these properties through Card or ContentControl, since that would now break. A test should assert that each property's OwnerType is TableListBox, and that Card's own properties stay separate.